When the kiosk's institution (Mosad) login to NedarimPlus is refused, the startup screen carries on to the login screen as though the connection succeeded. A refused login should keep the app on this screen, show the reason in the on-screen log, and keep retrying.

Right now the method stores the result of NedarimPlus.MosadLogin in ConnectState, then always turns off timer1 and moves on to log "Opening Login" and open the next screen. The comment above the timer line already says the countdown keeps running and retries the login if an exception fires before that line. But a login that returns normally with a refusal never counts as a failure, so it slips past. The fix is to check ConnectState against NedarimPlus.ConnectState.Allowed before timer1 is disabled. If it is not Allowed, I add a Hebrew error line with the state name to ListBoxLog and return early.

Returning before the timer line keeps the fix small, because it reuses the retry path that already exists rather than adding a separate retry loop. I also widen the comment so it names refusals as well as exceptions. Both branches assign ConnectState, the normal Mosad one and the one above it, so the single check covers both. Other files probably need a look to confirm how the countdown restarts. A test should pin down that a refused state leaves timer1 enabled, writes the log entry, and does not open the login screen, and that an Allowed state still proceeds as before.